Weekday ignores the culture passed to it when FirstDayOfWeek.System is requested. It reads the current thread's culture to pick the first day of the week. A report evaluated for a specific culture should number weekdays by that culture's convention, regardless of the thread running it.

Right now Weekday resolves FirstDayOfWeek.System from DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek, adding one to map the .NET DayOfWeek onto the 1-based FirstDayOfWeek enum. The culture parameter is accepted but not used for this purpose. The doc comment even states this behaviour. Other members in this area, such as the DatePart overload that converts with Conversions.ToDate(dateValue, culture), take culture explicitly. So this path is inconsistent with them, and a report rendered under a German culture on an en-US thread gets Sunday-based numbering.

The fix is to read culture.DateTimeFormat.FirstDayOfWeek instead, keeping the same +1 mapping. I considered switching the thread culture around the call, but that is clumsier and has side effects. A sibling implementation of Weekday has the same bug, so it needs the same change and its comment updated. I also need to rewrite this summary. Explicit day values and the out-of-range check stay as they are. Null culture would now throw, so callers probably need a look. A test should run on an en-US thread, pass de-DE with System, and confirm that a Monday returns 1.